When the Department Quick Keys Status tab pages are built for Conventional and Trunk systems, the call sites cast each system to hpdbSystem before passing it to the tab page. These casts are redundant noise, and they make the call sites harder to read. They should be dropped so each system object goes in as it is, with no change in behaviour.

Today both places that build a fle_GuiTabPage_DQKs_Status cast their argument to hpdbSystem first. For Conventional the constructor gets only that argument. For Trunk it also gets the "Department and Site" label and the matching status description. The casts are probably there because the constructor takes an hpdbSystem. Conventional and Trunk are probably already that type or one derived from it, so the cast does nothing. A similar tidy-up drops a decimal cast on frm.Range for ExportKmlProgressForm elsewhere.

I only remove the casts and leave the extra string arguments, Title and SetToControl alone. I still need to confirm that Conventional and Trunk really convert to hpdbSystem without a cast. I also need to check that no overload of the constructor would now be picked instead. If either fails, the code won't compile or will call something else. A compile check of both pages is enough, plus a quick look that each status tab still shows its data.